When a circuit's serial number and its external ID both change in a single repository update, the device history should end up with exactly one open row (no end date) for that circuit, holding the latest external ID. Stale or duplicate open rows corrupt device lookups.

Today, when the update handler closes a device row, it sets EndDate, marks the entry Modified and adds a new open row through DeviceHelper.AddDevice. But the local deviceEF still points at the row it just closed. When a second event for the same circuit is processed in the same update, it closes that old row again and adds another new row. The row added by the first event probably stays open. The CircuitExternalIdChanged handler queries Device against the database, so it cannot see a row that was added but not yet saved. I plan to reassign deviceEF to the new row after each replacement. I will only force the Modified state when the entry is not Added, because marking an Added entry Modified would turn its insert into an update of a row that does not exist. The external-ID lookup should check Device.Local first and fall back to the database.

While I am in this code, the setting-change handler dereferences CurrentServerUnitValue, which can be null. In that case it should pass a null value and fall back to the requested unit. The test should change the serial number and the external ID on HT-101 in one unit of work. It should then assert, using Single, that exactly one open row exists and that it carries the new external ID.